A report generation task created from a standalone server's Reports node is recorded under the node's short name, such as "mail1", instead of the server's full identifier, such as "mail1.domain.local". A profile that lists the same server therefore does not show the task in its own Reports list. In the other direction, a task added through the profile may not show up under the server's node. A scheduled task should belong to the server itself, whichever node it was created from. It should then appear in both the server's and the profile's task lists, so administrators see one consistent schedule.

In the standalone branch of the reports node setup, the server task settings factory gets a server-identifier callback of `() => serverName`. That is the name the console uses for the node. When the settings dialog builds a ReportGenerationTaskSettings, the generating server is taken from that callback. A task made on the "mail1" node is stamped "mail1", while a profile that holds the same machine knows it as "mail1.domain.local". The task collections probably match tasks to servers by identifier, so the two views disagree about whose task it is.

The code already has a more reliable identifier. The task settings collection built for a standalone node is a StandaloneServerSubsetBasedReportGenerationTaskSettingsCollection, and it exposes ServerProductInstallation.ServerIdentifier. That identifier is most likely the one the collection uses when it picks its own tasks. I want the factory to ask the collection for it rather than echo the node name. I could instead normalise serverName into a fully qualified name, or look it up by name. That would be a second source of truth that can drift from what the collection filters on. Reading the identifier straight from the collection keeps creation and filtering consistent by construction.

To do this, the createTaskSettings() call has to move above the if/else so the lambda can capture `taskSettings`. It is only used further down for the task list and the node Tag, so the earlier call should not change behaviour, though I still need to check that it has no side effects tied to its old position. The cast to the standalone collection type is only valid in the non-profile branch, which is exactly where this factory is built. The callback stays a deferred lambda, so the identifier is read when a dialog asks for it. That matters if ServerProductInstallation is only filled in once the node has loaded. Whether it can still be empty at that point is worth a look.

For tests, I want to drive the real factory rather than build settings by hand with a server string. So I add the standalone factory to the node's Tag array, as the profile branch already exposes its own collaborators there. The test can then fetch ServerReportGeneratingTaskSettingsViewModelFactory from `node.Tag`, create a dialog from plain settings, take its GetSettings() result, and add it to the list. That way the server it records is the one the production path would record.

The test should pin down both directions. First, a task added on the mail1 Reports node appears by name in the Sales profile's Reports list right after being added. Second, the task the profile adds for its mail1 member ends up visible under the mail1 node. Places that pass a server string directly need the full identifier now: "mail2.domain.local" when moving a task to mail2, and "mail1.domain.local" in the next-launch-date test. The profile lookup moves earlier in the scenario so it can be checked straight after the first add.

The server-list navigation test is part of the same work. The Sales profile lists mail2 as "mail2.domain.local", and "mail2.domain.local" is now the expected display name. The mail2 navigation is checked by comparing with `console.Node("mail2")` rather than by display name, and the dag1 navigation waits on that node's LoadCommand. I will keep those expectations in line with servers being keyed by their full identifier.